Tests that change enemy drop settings only edit the spawner's prefab, or in one place just the first scene enemy found. The first enemy spawns in Spawner.Start, before the test can change anything, so it keeps the old drop chance and ammo amounts. Drop-dependent assertions can then fail at random. The tests need the settings applied to every enemy, both future spawns and the ones already in the scene.

Right now most tests use Game.EnemyPrefab, which returns the Enemy3D on Spawner's enemyPrefab. Changing it only affects enemies spawned later. The first enemy is already instantiated in Spawner.Start by the time Game.Start returns, so it keeps the prefab's original dropChance and min/max ammo drop. ShootingReloadsKillsAndTheViewSways takes the opposite approach: it edits the one live enemy through FindObjectOfType and leaves the prefab alone. Neither approach covers both cases.

I'll replace the property with a helper that takes an Action<Enemy3D>. It applies the action to the prefab's component and then to every root object in the active scene that has an Enemy3D. I'm matching on root objects because that's how Game.Enemies already counts enemies. Passing a lambda lets the Russian-plural test set dropChance and the ammo range together. All the call sites in JobTests and RuleTests switch to the helper. Dropped ammo text and kill counts should then be deterministic for the very first enemy too.